On non-GSENSE devices, post-dummy row extraction reads the wrong bytes. Each iteration advances the raw-data pointer by only a high-gain row, ignoring the low-gain post-dummy bytes that sit between rows. Rows drift out of alignment, so later post-dummy rows hold misaligned data. GSENSE 400 behaviour should remain unchanged.

In the post-dummy row loop, each iteration saves the current rawdataPtr into tempRawDataPtr and then moves rawdataPtr forward by bytesInRow alone, on every device type. For non-GSENSE devices, the raw stream evidently interleaves the low-gain post-dummy data after each high-gain row. So stepping by bytesInRow alone puts the next row's start in the wrong place, and the error grows with every row. GSENSE 400 is handled by its own branch that reads a single post-dummy run, so it must not get the extra step.

The fix is to also add postDummyRowLength to rawdataPtr when !isGSense400, right after the existing bytesInRow step. The value stored in tempRawDataPtr, and so the existing whole-row bounds check against endPtr, stays as it is. I'll update the comment above the loop to match. A test should feed a non-GSENSE frame with several post-dummy rows and check that each extracted row starts at the expected offset. It should also check that GSENSE 400 output is byte-identical to before, and that the bounds check near endPtr still stops cleanly on a truncated buffer.